replace_material has three gaps. It only rewrites material parameters on element types, so instance Material parameters, such as a column instance's, still point at the source material when it is deleted. It counts read-only material parameters as reachable, so it may delete a source it could not actually reassign. And in a chain (A→B, B→C), it deletes B even though the first row just made B a target. All three can leave the model with lost or dangling material assignments. The wanted behaviour: writable instance parameters are reassigned too. A source referenced only through read-only parameters is kept and reported as unreachable. A source that any row uses as a target is never deleted. Dry-run and apply must agree.

Today the reassign walker runs over a FilteredElementCollector restricted to WhereElementIsElementType and skips anything that is not an ElementType. For each type it rewrites compound-structure layers and ElementId parameters that point at a source. A separate counting pass sorts each type's references into inCompound, inParams and inGeom. A type that uses a source only through inGeom counts as unreachable. A source with zero unreachable types is deleted on apply, or reported as would_replace_and_delete in dry run.

The instance problem comes from the collector. A family instance whose own Material parameter points at the source is never visited. Its parameter is left alone, and the source then gets deleted from under it. The simplest fix is to walk both collectors, element types and non-types, concatenated, and treat each as a plain Element. The compound-structure step already casts with `as HostObjAttributes`, so it does nothing on instances. I still need to check that the rest of the walker body and the tally callbacks only need Element and nothing specific to ElementType. I am leaving the counting pass types-only. Its job is to decide whether a source can go, and the unreachable report is per type.

The read-only case sits in the counting pass. The parameter loop there only checks StorageType.ElementId, and its own comment admits it does not exclude read-only parameters. Such a reference lands in inParams and looks reassignable, even though the walker cannot write it. I will route read-only hits into inGeom instead. They then behave exactly like geometry-only references and keep the source alive. That means inGeom has to be declared before the parameter loop rather than after it. I prefer this to adding a separate "read-only" category, because the existing unreachable accounting already does the right thing with inGeom.

For chains, map goes from source id to target ElementId. Each row is applied in one step, with no transitive following: Isolatie goes to Metselwerk and Metselwerk goes to Beton, not Isolatie straight to Beton. After that, Metselwerk is still in use as a target. So a source is deletable only when it has zero unreachable types and map.ContainsValue(new ElementId(source)) is false. The same condition has to go into both the dry-run status and the apply branch, or the dry run would promise a deletion that apply skips. The kept row then reports replaced_kept_source, or would_replace_keep_source in a dry run.

The header doc comment should say that instances are included, that read-only parameters count as unreachable, and that a target keeps its source.

Tests on the materials model should check four things. The Kolom instance's MATERIAL_ID_PARAM ends up on the target alongside the type's, and reassigned_params rises from 1 to 2 for that row. The Ligger geometry-only row still keeps its source. A two-row chain gives replaced_and_deleted for the first row and replaced_kept_source for the second. After the chain, the layer ids show one-step mapping, and the remaining material list keeps Metselwerk. A case with a read-only material parameter would pin the new classification directly, if the model has one.